Deleting slices from these wrapped .NET lists in Python removes the wrong items. `del lst[a:b:-1]` deletes a run starting at the top index and going upward instead of ending there. A stride such as `del lst[::2]` drifts off the intended positions. Also, a negative end bound in the range search still covers the last item. Slice deletion and negative ends should behave exactly as they do for a Python list.

Today the removal routine handles `step == -1` with `RemoveRange(start, length)`. But for a reversed slice, `start` is the highest index of the run, so the run really begins at `start - length + 1`. For other steps it calls `RemoveAt(j)` and then does `j += step`. That ignores the fact that each removal shifts later items down by one. For a positive step, the next original target now sits at `j + step - 1`. For a negative step the items below `j` do not move, so adding `step` unchanged is already right. That is why I make only the positive case subtract one, rather than adjusting every step or recomputing indices from the original list.

With step 1 the index stays put, which correctly removes a contiguous run. The end handling in the later method adds `Count + 1` to a negative end, so -1 maps to `Count` and the last item is still included. Python maps -1 to `Count - 1`, so it should add `Count`. The existing clamp to `Count` stays.

The comments describing the old behaviour must be corrected as well. The same generated pattern appears in many other list wrappers, and all of them need the identical fix. Tests should compare against a plain Python list for `del lst[::2]`, `del lst[4:1:-1]`, a step of -2, and a search bounded by end -1 where the match is the last item.